The tweening classes carry a redundant "Action" prefix (ActionSequence, ActionScaleTo, ActionEaseElasticOut and so on) and have no namespace of their own. The tween API should get shorter names under a single namespace, with every caller moved over, so animation code reads cleanly and has tests.

In the options page, picking a language reparents the selector sprite under the chosen flag. It then runs an elastic-out ease over a union of a position move to (0, 0, 0.1) and a scale to 1, both 0.3 seconds long, with Mathf.PI / 4 as the ease parameter. This code uses the old Action-prefixed types. Once those types are renamed and moved into the Tween namespace, this file no longer compiles until it imports Tween and uses EaseElasticOut, Union, PositionTo and ScaleTo. Only the names change here. The arguments and the nesting stay exactly as they are, so the animation looks the same.

I am not adding aliases or keeping the old names around. Every call site moves at once, including the subscription dialog, GameplayHelper and anything that holds IActionTarget, which becomes ITarget. ShurikenMesh.ActionMoveTo is a nested type that I still need to look at separately. The new tween tests run through ActionManager on a fixed clock. They should check intermediate and final values for the position, scale, rotation and colour tweens, including axis masks and rotation direction.